When a UFDR container is split into several chunk files and each chunk is processed in turn, a resume offset meant only for the first chunk is applied to every later chunk as well, so records get skipped. Separately, a communication whose body is null fails during content assignment instead of being stored as empty. Both need fixing so every chunk is fully processed and null bodies don't abort processing.

Inside the loop over the results of SplitUfdr, ProcessChunk is called for each chunk file, and StartAtOffset is left untouched between calls. If a run resumes at some offset, that offset probably belongs to the first chunk only, yet every later chunk would also begin there and silently drop its leading entries. I'll reset StartAtOffset to 0 after each ProcessChunk call. That keeps the resume for the first chunk and starts the rest from the beginning. It seems better than clearing it inside ProcessChunk, since the single-chunk branch may still need it. Whether the value is read elsewhere after the loop still needs a look.

SetContent assumes content is non-null, and its comment says so, but doc.Content.Length throws if a caller passes null. Coalescing to string.Empty makes a null body behave like an empty one: ContentSize is 0 and HasValidContent is false. The Content flag is still set in AppliedProcesses. I'll reword the comment to match. Tests should cover a split container resumed at a nonzero offset, where later chunks must be processed from offset 0, and a null body, which must give empty content with HasValidContent false.